Many generated protobuf message classes share one setter problem with optional fields. If an unset field is assigned its default value (0, false, or an enum's zero member such as USER_SETTING), the assignment is silently dropped. The field stays absent, no change event fires, and the value is never serialized. A fresh instance therefore cannot explicitly send slot 0, an id of 0, or a false flag. The receiver cannot tell "explicitly default" from "not provided". Assigning any value, default included, should mark the field present, raise the change notification, and get it written.

Each setter currently compares the incoming value against the property getter, for example `expand_behavior != value` or `save_uid != value`. The getter returns the backing nullable's value or its default when unset. So when the field is unset and the caller assigns the default, the comparison says "equal" and the setter returns without touching `__pbn__expand_behavior`. The `ShouldSerialize` check then still sees null and leaves the field out. The existing comments even document this as a quirk. String fields like `firstname` already compare the raw backing field, so they mark "" as present. That makes them inconsistent with the numeric, bool and enum fields.

The fix is to compare against the nullable backing field, as in `__pbn__criticality != value`. With lifted comparison, null versus any value is "not equal". Assigning a default to an unset field then stores it, fires `OnPropertyChanged`, and makes it serializable. Assigning the same value twice still short-circuits once the field holds it, so redundant events are still suppressed. I prefer this over special-casing defaults or changing the getters: it mirrors the string setters, and reads behave exactly as before. The same pattern repeats across many message classes, including the early-return variants (`if (x == value) return;`) and the `bool flag = ...` form. All of them need the same switch, and the comments that describe the old behaviour need rewording.

A test should take a fresh instance, assign each default (0, false, the zero enum member), and check three things. The corresponding `ShouldSerialize` returns true, one change event fires, and a round trip keeps the field present. It should also check that reassigning an identical value raises no second event. Callers that relied on default assignments being no-ops probably need a look.